The host's console driver lets me show the scene, type into fields, press buttons and wait, but it always drives a single client. Matchmaking, lobbies and matches need a second player, and reconnect handling needs a lost connection. Today neither can be exercised from the console. I want a command that joins one more client (another player) and reports which Player it became, and a command that drops this client's link to the server the way a lost connection would.

The command loop switches on a verb (show, type, press, wait, quit) and prints an "unknown command" line listing those verbs for anything else. Errors are caught and printed as "{verb} failed". There is no way to bring a second player in or to cut the link. The tests I'm writing lean on NetworkClient.ConnectAnother for extra clients, so the console should use the same path rather than invent its own. I'll add "connect", which calls ConnectAnother. Its identity carries a Player, and I report its position among FindObjectsOfType<Player>() as Player#n, so it lines up with the Component#n syntax that type and press already use. If there's no connection or no identity, for example when no server runs in this process, I print "no server to connect to" instead of throwing. One doubt: whether FindObjectsOfType returns players in the same order that #n resolution uses. That needs a check against the existing lookup.

"disconnect" just calls Disconnect on NetworkClient.connection, null-guarded, so it goes down the same path as a real dropped connection and should trigger the return to Bootstrap and the reconnect. The header comment and the unknown-command help text both have to list the new verbs. A test should pin down that connect prints Player#2 on first use, and that disconnect leads to Bootstrap loading again and a fresh LocalPlayer.